The level numbers shown to players count the tutorial levels, so the heart transplant at index 12 is labelled No. 13 and the level after it No. 14. Players should see numbering that leaves out the tutorials, giving No. 10 and No. 11 for those two. Otherwise the labels suggest more real levels than there are. The operation tests' notes about level numbers should match the new labels.

The display number currently appears to be the level index plus one, so every tutorial level before a level pushes its number up. Going by the new labels, index 12 should read No. 10 and index 13 No. 11. That means three of the earlier levels drop out of the count, probably the tutorials. The numbering change itself lives in other files. In this test file, only the comments describe levels by their display number. The code always uses indices: PlainLevel is 12, Play.ToLevel(12) is called, and stars are stored under keys like LevelStar0 through LevelStar5. So the assertions and setup stay as they are, and only the comments in OperationTests and OperationRuleTests need the new numbers.

Rewriting the comments in terms of indices alone would avoid this drift. But the numbers players see are what a reader matches against the game, so I keep them and update them. The key edge case is the first level after the tutorials, which should read No. 1 rather than a gap. A test should probably pin down that index 12 is labelled No. 10 and that the star requirement for the next level is unchanged, whatever its label.